The game cannot take a player's progress back from the server. When a player signs in, for example on a new device, the saved game kept in their online profile is ignored and only local data is used. Currency, vehicles, guns, chapter progress and redeemed cheat codes should be restored from that online copy. The database also needs to hold the free-ride game list, quiz data and the colleagues the player owns, so that the new free-ride, quiz and colleague features have data to read. Quiz and colleague progress should be saved with everything else.

DatabaseManager keeps one field per data section. The private Sections array lists ProfileData, CurrencyData, VehiclesData, GunsData, ChapterData, TimeTrialData and LocalCheatCodeData, and saving walks that array calling section.Save() and then PlayerPrefs.Save(). Nothing reads the server profile's data into these sections. Free ride, quiz and colleagues have no home here, yet the new FreeRideManager already reads DatabaseManager.Instance.FreerideData.Games. So I add FreerideData, QuizData and Colleague fields. Only QuizData and Colleague go into Sections, because those hold player progress (a colleague item keeps a saved count). FreerideData probably only lists the game prefabs, so it has nothing to persist.

For restoring, the server profile carries a list of ExtraData key/value pairs. I match each key against a section's JsonKEY and hand the value to that section's Json setter. That covers currency, vehicles, guns, chapter and local cheat codes. Restoring cheat codes matters because the cheat code page checks IsOnlineCodeUsed before asking the server again. The method changes memory only and does not save, which matches how Save already stands on its own. The caller decides when to commit the loaded state, and a half-applied profile never reaches PlayerPrefs on its own.

Edge cases: a null profile or a null data list returns without changing anything, and an unknown key is skipped rather than thrown on. The quiz and colleague fields need assigning in the scene, and the sign-in code has to call the loader and then save. Tests should check that each known key replaces its section's Json, that unknown keys and null input leave state untouched, and that PlayerPrefs stays unwritten until Save runs.